The SMS send dialog in complaint consulting has two problems. If the station's service number resolves without needing a fallback, the station telephone box never shows it. The dialog also closes with OK even when sending fails. The box should always display the number being used, and a failed send should leave the dialog open so the user can retry.

In the load logic, StationServeTel is either resolved or falls back to the default "4000000000". Only the fallback branch does anything further. When the number is already known, the else path is missing, so txtStationTelephone.Text is never filled in. I'll add an else that writes StationServeTel into the box, so the field matches what the preview and the message use. A sibling form follows the same pattern with "95000" and needs the same fix.

In the send handler, the catch calls CommonUI.HandleUIException(ex) and then falls through to this.DialogResult = DialogResult.OK. That closes the form as if it had succeeded, and the caller may act on it. The fix is a return right after the error is reported, which is the smallest change. Moving the assignment into the try would also work, but it would reorder more code. The comment should be updated to say the form now stays open on failure. A test should force the send to throw and check that DialogResult is not OK. It should also load with a known number and check the text box.